The page list control always pages its results, even when it is set up not to. A non-numeric `page` value in the query string, such as `?page=abc`, makes the control throw instead of showing the list. Turning paging off should work, and bad page values should fall back to the first page.

When the control builds its `PagedDataSource` from `GetPages()`, it hard-codes `AllowPaging = true`. Whatever paging choice the control holds has no effect; only `_pageSize` is passed through. I'll set `AllowPaging` from the control's `_allowPaging` setting. I still need to check that the field is declared, given a sensible default and exposed the way the markup expects.

The current-page logic reads `QueryString["page"]` with `Convert.ToInt32`. That throws a format exception on text or an empty value, and an overflow exception on huge numbers. I'll switch to `int.TryParse`, which leaves 0 on failure. After the existing subtract-one and the `temp < 0` clamp, that lands on index 0, the first page. The same clamp already covers zero and negative inputs.

Tests should check two things. A garbage or oversized `page` value renders the first page rather than an error. With paging off, every item appears regardless of page size.